In legacy packs, a loop's ".inf" file is ignored for naming unless its group also has a loopNames file. A loop in a group without loopNames keeps the name parsed from its file name, even when a ".inf" next to it gives a proper display name such as "Tape Hiss". Loops that have their own ".inf" text should be named from it, whether or not a loopNames file is present.

Today LegacyPackLibrary builds loopName from the file name by dropping the number prefix and turning underscores into spaces. It then lets fileName override that only when loopNames is non-null and fileName is not blank. The comment states outright that without a loopNames file the .inf text is never used for Name. That is the gap. A group like djv3_sfx has no loopNames file, so its loops always show the parsed name. I'm widening the condition so the override also applies when pack.Exists(infFile). I'm not making fileName unconditional: with neither source it probably just holds the cleaned file name, and the parsed name should stand. The whitespace check stays, so an empty .inf still falls back to the parsed name. I'll update the comment to match.

For the test, I'm adding a "000_Hiss~Ann.inf" containing "Tape Hiss" to the sfx folder in LegacyPackTests. The assertion should check Name alongside Author "Ann" and channel type 5. That proves the .inf wins in a group without loopNames and the other fields are unchanged. The existing loopNames group's assertions should still hold.